An event-based schedule whose condition watches a file's modified time runs its schedules twice when the condition matches: reports go out twice on each change, or on each unchanged pass when set to fire on no change. A match should run them exactly once.

Right now, when a file-time condition matches, the code runs these steps in order. It compares the normalised nTime against oFileDate, checking the result against bFireWhen. It sets bContinue. It calls ExecuteSchedule(gScheduleName, EventID) inside an empty Try/Catch. Then it writes nTime into EventAttr.ModDateTime. Setting bContinue already hands the event to the later path that runs its schedules, so the inline call is a second run, and a silent one, because its errors are swallowed. I don't want to keep the inline call and skip the later run instead. The later path probably serves every condition type the same way and reports errors properly. So I'll drop the inline call and leave bContinue and the ModDateTime update as they are, so the next pass still compares against the saved time.

I still need to check that the later path really runs when bContinue is True, including when several conditions are combined. A test should set up a watched file and confirm three things. One change runs the schedule exactly once. With FireWhen False, an unchanged time also runs it once. ModDateTime is updated to the new time either way.